The To Do import dialog keeps its own hand-written list of date range choices for the start and due date filters, and it is a copy of the list the Planner import dialog builds. The two lists can drift apart in order, labels or entries, so the dialogs may stop offering the same choices. The To Do dialog should always offer exactly the Planner dialog's date range choices, with the same order and labels, and the list should be maintained in one place. Likewise, the "context button opens its menu on a plain click" handler is copied into several windows and should be shared.

Today TodoImportViewModel sets DateCriteriaItems from an inline array. It has twelve entries, starting with Today, ThisWeek and NextWeek and ending with Custom, each labelled from Properties.Resources. PlannerImportViewModel has a private instance method, BuildDateCriteriaItems, which builds its own list and assigns it to its DateCriteriaItems as an ObservableCollection. The doc comment on the To Do property says it lists the choices "as the Planner dialog lists them (Custom, the picked range, last)". That suggests the two orderings may already differ, and the comment will only stay true if both dialogs use one source.

I will make the Planner builder internal static and have it return a List<DateCriteriaItem> instead of assigning the property. The Planner constructor then wraps the result in an ObservableCollection itself, and the To Do property's initializer just calls PlannerImportViewModel.BuildDateCriteriaItems(). I am not moving the list into a separate helper type. Planner already owns it, and an internal static method is the smallest step. Because the method is static, it must not touch instance state. Its body probably only builds items from resources and enum values, but I should check that before making it static. Each call returns a fresh list, so the two view models never share mutable item objects. That matters if a DateCriteriaItem is mutated, for example through a custom range.

The same cleanup applies to the OnMenuButtonClick copies in the To Do window and the two Planner windows. They move into the shared base window class as a protected OnContextMenuButtonClick, and each window's XAML Click handlers then have to be renamed to the new name. A test should check that the To Do and Planner view models expose equal sequences of Value and Display, in the same order.